Two results are wrong today. After the largest policy value is found, members' per-state values (LCC or 重要度) seem to come out in the wrong order, so repair priorities are wrong. A year with no needed repairs also reports a 1% repair rate instead of 100%.

To find the largest policy value, the code sorts dv政策 by its third column, descending, and reads row 0 into minj. It then never clears that sort. The loop over elem that follows filters dv政策 by the first column and, I believe, reads rows by position. The leftover sort therefore probably hands each state the value of another row. A fresh view or a second lookup would also work, but resetting dv政策.Sort to an empty string right after reading minj is the smallest fix. It restores the sheet order that the loop assumes. A test on sheets where value and state order disagree, like the steady sheet where B's states all have the value 1, should check each member's LCC per state and the repair order under both rankings.

The second problem is in the rate calculation. When gj_sum(i) is 0, rate(i) is set to 1, but every other year gets zitu_sum / gj_sum * 100, a percentage. A year with nothing to repair has missed nothing, so it should read 100. The output chart cell for such a year is the thing to pin down in a test.